When a date format is typed in the Insert Date/Time list dialog, the prompt should hand back the date that format produces, as its preview shows. An empty format should add no entry to the list; today it still produces a date.

The prompt form already knows whether it is in date-format mode (`dateFormat`), and it keeps a live preview in `lblPreview` by formatting `DateTime.Now` with whatever is in `txtInfo`. But `InfoText` always returns the raw `txtInfo.Text`. So in date mode, callers get the format string instead of the date the user was looking at. The preview also has a gap for empty input. `DateTime.Now.ToString("")` falls back to the general format, so an empty box still shows a full date.

My plan is to make `InfoText` return the preview text when `dateFormat` is set. I will also set the preview to `string.Empty` when the format is empty, so an empty entry gives nothing. I prefer this over having each caller re-format the text, because the form already does that work once. Two things still need a look. The caller has to skip empty results, and I should check what the `FormatException` branch leaves in the preview for an invalid format. The test should type an empty format and then `yyyy-MM-dd`. It should check that only one entry is added, and that inserting it puts today's date in the editor.